The print-preview tests expect every report path to start with the fixed prefix "/brametra/...". They fail whenever the repository is checked out anywhere else. The assertions should instead expect the report file under the actual repository's src folder, so the suite passes from any checkout location.

Today the purchase query tests check the text in the preview's "main" frame for a literal path such as "/brametra/Purchase/Print/printlockorder2.rpt". The same pattern applies to printpurchaseplan13.rpt. The preview probably shows the full filesystem path of the .rpt file the page resolved. That means the expected string only matches on a machine where the site happens to live at /brametra. The fixture already exposes fx.RepoRoot, so I build the expectation as Path.Combine(fx.RepoRoot, "src/Purchase/Print/…rpt"). I don't want to weaken the check to just the file name, because the directory is part of what the test is meant to pin.

The relative parts keep forward slashes and their original casing, such as "inventory/print" versus "Inventory/Print" in the other test classes. The page likely reports the path the way the code spells it. On Windows, Path.Combine would join with a backslash, which still needs a look. The same substitution has to go through every test class that asserts a report path: sales, inventory, production, quotation and purchase money. The formula assertions stay unchanged.